The game UI has three problems. The best-score label is looked up under the game-over panel, but it belongs on the login/start screen, so it is not found or not shown where players expect it. The rotation script that spins the music and sound toggles is being renamed to ButtonRotation, and the UI still refers to it by its old name. When a player agrees to watch a rewarded horizontal ad, nothing happens after the ad finishes, so they get no reward. All three should work again.

In the UI setup code, `m_labelMaxScore` is fetched with `UI_GameEnd.transform.Find("MaxScoreLabel")`, and a comment says `InitUILogin` reads the label from `UI_GameEnd`. The surrounding code uses `UI_Login` for `Btn_Play`, and the best score belongs on the start screen. So the label probably sits under `UI_Login` in the hierarchy. If it does, the current `Find` returns null and the `GetComponent<UILabel>()` call fails. I will look the label up under `UI_Login` and delete the comment, because it would no longer be true. The three roots are still found before the init calls, so `UI_Login` is assigned by then. I still need to check the scene to confirm `MaxScoreLabel` is really a direct child of `UI_Login`.

The toggle handlers for the settings toggle, background music and sound effects enable or disable a `Rot` component on `UIToggle.current` according to the toggle's value. The handler that opens `YinYueInfo` resets rotation because that component turns the toggles. The script is being renamed to `ButtonRotation`, so every `GetComponent<Rot>()` has to change, or the file will not compile. I will also update the comment that names it. Whatever prefabs or scene objects had the old script attached need to keep the renamed one; that still needs a look. The logic stays the same: enabled when on, disabled when off. Music and sound still write the toggle value to `AudioSourceControl.Instance.BGVolum` and `YinXiaoValum`.

The ad-confirm path sets `gameCtrlInstance.CanDownBall = false` and then calls `TTAdHolder.Instance.PlayHorizontalAD(() => { return; })`. The empty callback throws away the completion. As a result, the player never gets whatever watching the ad should give them, and any follow-up state is never handled. I will pass `KanWanGuangGao` as the callback so completion goes through the existing "finished watching the ad" handler. I prefer this to putting reward logic inline in a lambda, because one named handler keeps the reward flow in one place. I still need to check that `KanWanGuangGao` matches the delegate type `PlayHorizontalAD` expects, and what it does with `CanDownBall`.

There are edge cases. If the ad fails or is closed early, `PlayHorizontalAD` may or may not call the callback, so the reward could still go missing. That depends on `TTAdHolder`. `CanDownBall` is meant to block the next release from dropping a ball (the `GameCtrl` comment says so). I should check that the flow after the ad does not leave the player stuck.

A play-mode test should cover three things. The best score should show on the login screen after a game. Clicking each toggle should start and stop the `ButtonRotation` on it. Finishing a horizontal ad should invoke `KanWanGuangGao` exactly once.